Applying a server reply to a kings round crashes when the round it targets has not been loaded yet: a key-not-found error is thrown even when the reply is empty. Late or out-of-order replies should simply be ignored in that case. Separately, the kings update path reads the current activity again for every field it writes. If that value changes or turns null partway through, fields can land on different rounds, or the code can hit a null after its own null check. One update should apply entirely to a single round.

Parse takes _activityData[_index] before it checks anything. Its own doc comment admits this throws when the round at _index is not loaded, even when orgData is null. Only after that lookup does it test whether the cast Hashtable is non-null. I want the lookup to give null for a missing round, and I want the body to run only when both the reply and the round exist. Get2YearData(_index) looks like the right accessor for this. I still need to confirm that it returns null for an absent key rather than creating an entry or throwing. I'll rewrite the summary so it says a missing round is a no-op, and I'll keep the note about "mine" replacing subData while UpdateKings merges into it. Catching the exception was an option, but it hides real faults and costs more than one lookup.

In UpdateKings, CurrentActivity is a property. I check it for null once and then read it again for oldEndTime, Decode of "conf", subData.Decode of "mine", slots.Clear, and slots.ContainsKey and slots.Add inside the kings loop. IsKing() also runs between those reads. If the property's result depends on state that moves, such as the selected index, the later reads may not give the same object the check saw. I'll read it once into a local called activity and use that local everywhere, so the null check and every write refer to the same round. I'm keeping the checks and order as they are. Whatever code comes after the slot loop still needs a look for any remaining CurrentActivity reads.

Tests should cover three cases. Parse with an _index that has no loaded round must return quietly, whether the reply is null or a real Hashtable. Parse with a loaded round should still decode it. For UpdateKings, the test should pin that conf, mine, old_end_time and the kings slots all end up on the activity that was current when the call began. It should also pin that duplicate slot positions are still skipped.